The derivative tests for the BSWMD handler are too forgiving. The scan test uses a short pattern that only matches the tail of a path, so it would not catch lookups that match too loosely. The copy/delete test has no unrelated BSWMD file in the supply folder, so a derivative that picks up a stray file would go unnoticed. Both tests should reflect a realistic SIP layout.

In the scan test, the DerivativeScan element is rewritten with the pattern Supply\\Bswmd\\Can_bswmd_(\d+)\.arxml. That works only if the pattern is searched anywhere inside a path. The path-lookup tests in the same change suggest that matching now uses the whole relative path: a nested Backup\cfg\Can.h copy must not count as a second hit, and a ".." prefix must resolve. So I plan to write the scan pattern in full, starting at the SIP root: ThirdParty\\McalSupply\\Mcal_Demo_Base_[0-9.]*\\Supply\\Bswmd\\Can_bswmd_(\d+)\.arxml. The [0-9.]* part leaves the base version open. The capture group still feeds $1 into DisplayNameBOP and IdentifyingFileFragmentBOP as before. I still need to check which base directory GetDerivatives resolves the pattern against.

In the copy/delete test I add a Port_bswmd_pin_to_port.arxml file under Supply\Bswmd\Renesas of the demo base before the handler runs. This file does not belong to any listed derivative. The test should show that it is neither copied as a derivative file nor deleted alongside the chosen derivative's files. It should also show that the listed derivatives still follow their conditions. I need to confirm the existing assertions cover this file, or add one for it.